When a row is removed from a Csv, the rows after it keep their old indexes, so `Csv[1]` no longer points to the row that now sits second. Removing a row should move every later row up one index. Indexing, appending and the serialised output should then agree with the actual row order.

Today `Csv.RemoveAt` just calls `_Rows.RemoveAt(ndx)`. The row collection is both a list and a dictionary keyed by index. Removing from the list leaves the dictionary's keys as they were. After removing row 1 of three, the former row 2 is still reachable only under key 2, and lookups by index go stale. The existing test even asserts that `Csv[2][0]` is "2" after `RemoveAt(1)`, which reflects that behaviour. I want it to read `Csv[1][0]`.

I could shift keys above `ndx` down one by one. It is simpler and less error-prone to rebuild the dictionary from the list order. That needs a `Renumber` method on the collection, which means making `Dict` protected in the base dictionary class. A new test should remove the middle of "a, b, c", call `TrimEnd`, and check three things: `RowCount` is 2, `Csv[1]` is "c", and `ToString()` gives "a" then "c", each quoted and CRLF-terminated. AddRow with an explicit index probably deserves a look for the same issue.